The mobile endpoints for creating offers and confirming deliveries, adding customers (cari), saving stock counts and depot transfers carry their own private copies of the request-body reader, the JSON field getters and the JSON response writer. Those copies have drifted from the ones in MobilApiExtSunucusu. They read a wrong-typed field differently, convert numbers through a different path and serialize with different options. The same payload can therefore be read one way on one endpoint and another way elsewhere. All of these endpoints should parse requests and write responses exactly as MobilApiExtSunucusu does, so the mobile client sees one consistent contract.

This class keeps its own private helpers. ReadBodyAsync reads the stream as UTF-8, parses it and falls back to "{}" when the body is blank. GetStr finds the first non-null key through Deger and returns either the string value or the raw JSON text of whatever it found. GetInt and GetDec both go through GetStr and Ondalik, so GetInt truncates a decimal cast. GetBool accepts a JSON true or the string "true". WriteJson serializes with _jsonOpts, writes the buffer and closes the response. The customer, stock-count and depot-transfer handlers also call ReadBodyAsync, GetStr and GetInt, so they probably live in the same class and lean on these copies.

MobilApiExtSunucusu already has the reference versions. Its GetStr documents that a key whose value has the wrong type is skipped, not treated as empty. The number getters go through GetIntN and GetDecN and default to 0. Its WriteJson uses _jsonOutOpts, which produce camelCase names. Two implementations of the same contract is the real problem. I'd rather delete the local copies than patch them to match, because patching leaves two places that will drift again.

I'll widen WriteJson, ReadBodyElementAsync, GetStr, GetInt, GetDec and GetBool in MobilApiExtSunucusu from private to internal. Then I'll add a using static for that class here and in the other handler files. GetIntN and GetDecN can stay private since only the wrappers are called from outside. The local copies have to go, and not just sit unused: a member of the class would win over a statically imported method with the same signature, so leaving them in place would silently keep the old behaviour. ReadBodyAsync has a different name from ReadBodyElementAsync, so every call site needs renaming. That covers HandleTeklifOlusturAsync and HandleTeslimEtAsync here, HandleCariEkleAsync and CariIdAsync, and HandleMobilSayimKaydetAsync and HandleDepoTransferKaydetAsync. Hata stays local but now resolves WriteJson to the imported one.

Some behaviour really does change, and I want it to. Under the old GetStr a numeric or object value came back as its raw text, and under the old GetInt a field like "cariId" with value 12.7 became 12 through Ondalik. After the switch, those values follow whatever GetIntN and GetDecN accept, and wrong-typed keys fall through to the next alias. That matters for fields read with several aliases, such as "kaynakDepoId"/"cikisDepoId" or "musteriAdi"/"customerName"/"cariAdi". Response property names may also change casing if _jsonOpts differed from _jsonOutOpts, and the mobile client should be checked against that. I still need to confirm that ReadBodyElementAsync treats an empty body like the old "{}" fallback. CariIdAsync reads the body when the path has no id, and a GET with no body must not start throwing.

After the removal, Deger and Ondalik stay in this file. Dizi and Tarih remain and don't depend on the removed helpers. Deger may now have fewer callers, and I should check whether anything still needs it and Ondalik before touching them. I'll leave them alone for now.

Tests should pin down a few things. GetInt should return the same id whether it arrives as a number or a numeric string. When the first alias has the wrong type, the next alias should be used. A blank request body should still parse as an empty object. Error responses from Hata should carry ok, message and error in the same casing as the rest of MobilApiExtSunucusu's responses.